The connection-state class has accessors whose names do not match what they hold. The value read as the "client charset id" is really the capability bits the server announces in its handshake. The value read as the "server charset id" is really our own client capability flags, such as SSL and connect-with-database. The getter for the messenger is called "connection settings".

Anyone working on the OK and error packet parsing or the handshake is misled by these names and can easily pass the wrong value. I want every name to say what it holds, with no change in behaviour.

Today the statement code gets the packet layer with connection.GetConnectionSettings(), which returns the MySqlMessenger stored on the CharsetMap. When it parses an OK packet with PacketParser.U or an error packet with PacketParser.T, it passes connection.GetClientCharsetId() as the second argument. In the batch path it first copies that value into a local called charsetId. The handshake code shows what that slot really holds. After ReadHandshakeV10 it is filled from handshake.GetCapabilities(). The other slot, the "server charset id", starts at 763525 and gets CapabilityFlags.Ssl and CapabilityFlags.ConnectWithDb OR'd into it. That value is then handed to WriteSslRequestPacket.

So the names are wrong in a crossed way. The "client" slot holds the server's capabilities, and the "server" slot holds the client's capabilities. Neither one is a charset id. The real charset data lives elsewhere, in clientCharset, resultCharset and serverCharacterSet. The parsers probably use the capability bits to decide how to read the packet, so giving them something called a charset id invites a real mistake later.

I could leave the accessors alone and add comments, or add correctly named wrappers next to the old ones. Both keep the misleading names callable, and the crossing is exactly the kind of thing a comment does not stop. A plain rename is better: SetMessenger/GetMessenger, Get/SetServerCapabilities and Get/SetClientCapabilities, with the backing fields renamed to match. The compiler then finds every caller, and nothing keeps the old meaning by accident.

The edge case is the crossing itself. Every old "client" reference has to become "server", and every old "server" reference has to become "client", not the other way round. So in the constructor, 763525 goes to the client capabilities and 0 goes to the server capabilities. The SSL and ConnectWithDb ORs and the SSL request write use client capabilities. The handshake capabilities feed the server capabilities. Every PacketParser call gets the server capabilities. LoadDefaults must zero both renamed fields and still clear the messenger. Other places that need the same update include the prepared-statement execution path, the result-reading code for OK and error packets, and the handshake error read through ReadErrorPacket. There are probably other callers in files I have not gone through yet.

The values passed at run time should be exactly the same as today. A test should pin that down. It should check that the SSL request and handshake response still carry the default flags plus Ssl and ConnectWithDb when those options are set. It should check that OK and error packets still parse with the server's announced capabilities, including the more-results status flag and the special handling of error 1053.